On the Inventory categories page, the search box's typed text is not captured while the user is typing. The search term only updates on change, so a search triggered by a key press uses stale text. The search should always see what the user has typed so far.

The search input is built by hand in the render tree. It passes onkeydown, wired to OnSearchChanged, and placeholder and class through InputText to the underlying input, and it binds Value to _searchTerm. Nothing updates _searchTerm until the change event fires, which happens on blur or commit. So when OnSearchChanged runs on a keydown, such as Enter, it probably filters with the old term. I will add an oninput callback that writes e.Value to _searchTerm, defaulting to empty when the value is null. This keeps the field current on every keystroke, and OnSearchChanged stays as it is.

The sequence number is 13, which is out of order with the neighbouring 17 and 18. Whether it clashes with another frame at 13 still needs a check before I settle on it.

A test should type text, then press Enter without blurring, and confirm the list filters by the typed text. It should also confirm that clearing the box gives an empty term.